The electricity tests build their whole scene inside the test class: the emitter path, the junction with its exits, the slot, the shot prefab and the colour materials. That setup is tangled up with the assertions, and nothing else can load the same scene. Other test suites have the same problem with their own scenes. I want the electricity scene built in one reusable place, with the test class only loading it and asserting against it. Every existing test should keep checking exactly what it checks now. That way the scene can be shared and kept up to date without digging through test code.

Today `ElectricityTests` holds instance fields for the emitter path `em`, the junction `jn`, `slot`, the prefab `pf`, the starting `shot` and the `mats` array. A private `Build` calls `Host.Scene("Electricity", ...)` and fills them in. `Child`, `Path`, `Spawn` and the reflection helper `Call` sit alongside as private helpers. Each test calls `Host.Reset()` and then `Build()`. The construction itself is plain code: a GameController object carrying `MC_Colors` with three materials, a slot with a loop object, a shot prefab with collider, mesh and spark renderer, and a four-waypoint emitter with speed 2 and spawn interval 1. The junction has speed 7, an Animator and two allowed exit paths.

Because all of this is private to the test class, no other code can reuse the scene. I'm moving the construction into a separate static scene builder that exposes `em`, `jn`, `slot`, `shot` and the helpers the tests still need, such as `Spawn` and probably `Call`. The other suites are getting the same treatment with their own scene builders. With a static import, the test bodies keep referring to `em`, `jn`, `shot` and `slot` unchanged. The class shrinks to a one-line `Load()` that hands the builder's `Build` method to `Host.Scene("Electricity", ...)`.

I considered keeping the instance fields and copying values out of the builder, which is roughly what the snake tests do with a tuple assignment. Here the static import is simpler, because the tests only read the references and never need private copies. The cost is that the references become static and would outlive a test. That is acceptable only because every test still runs `Host.Reset()` followed by `Load()`, so `Build` reassigns them before they are used. I'll check that the builder reassigns every exposed field on each call and doesn't skip work when something is already set. A skipped reassignment would leak objects from a previous test.

Two references don't carry over cleanly. The junction test compares the spark renderer's material with `mats[2]`. Rather than also publishing the material array, I'll read it from the scene with `Object.FindObjectOfType<MC_Colors>().electricityMaterials[2]`. That assertion then checks against what the controller actually holds, which is the thing the shot should have picked up. The junction-removal test used the private `Child` helper to parent an "Arc" object under the junction. I'll create that GameObject and set its parent inline, so the test doesn't depend on a naming helper inside the builder.

The builder has to recreate the scene faithfully. That means the same waypoint count, the same speeds and interval, the Junction type set only for parented paths, and `Spawn` adding emitter shots to `objects` but junction shots to `junctionObjects`. Otherwise the expected values drift: the waypoint position (0, 0, 6), the boost speed 10, and a next-shot speed of 8 on the junction. The Animator has to stay on the junction path, and the prefab still needs its `emittedSlot` link to the slot.

No assertion in the existing tests changes, apart from where the material is looked up. If they still pass, the tests confirm the extracted scene matches the old one. That covers the waypoint layout, exits that start hidden with the animator speed at 0, the toggle and click-boost behaviour, the teleporter hand-off, the route maths, and junction removal taking the first child off the list, all with `Host.Exceptions` empty.